In ExchangeUtil, the two loops that collect missing exchange items keep the owned count in a local named `num`. That name hides whether the value is owned, needed or missing, which makes the shortfall math hard to read and easy to get wrong. The local should be renamed to say what it holds, with no change in behaviour.

Each of the two loops in ExchangeUtil walks `needItems`. It tries to read the owned count for the template id `needItems[i][0]` from `map` into a local. If the id is absent or the count is below `needItems[i][1]`, it appends the id and the shortfall `needItems[i][1] - num` to `lstItemNeedID`. When TryGetValue fails, its out parameter leaves the local at 0, so an absent item counts as zero owned. The only trouble is the name `num`. Sitting right beside the needed amount in the subtraction, it reads as ambiguous.

I am renaming it to `ownNum` in both loops and leaving the logic exactly as it is. I am not restructuring the condition or merging the two loops. The rename belongs with the other `num` clarifications made alongside it: `effectId`, `needNum`, `totalPrice` and `ownedNum`. Nothing outside these loops depends on a local name. A test should confirm that the output is unchanged: need 5 and own 2 still gives [id, 3], an absent item gives [id, need], and an item that is fully covered gives nothing.